Several test comments begin with "Issue 13:" and point at an issue tracker that readers of the tests cannot look up. The comments should state the behaviour being pinned down on their own, without the issue number. The reason is that a reference nobody can follow adds noise and may mislead.

In GameTests, two comments open with "Issue 13:". One explains that the level buttons lie off the screen until a chapter slides in. The other explains that the flyer at its start point does not touch the pause menu's buttons. The explanations are useful, because they say why the test clicks L5 first and why it waits before pausing. The issue tag adds nothing a reader can act on. I keep each sentence and drop only the prefix, capitalising the first word so it still reads as a sentence.

The same kind of tag appears in the menu and rule test files, as "Issue 9 (a)", "Issue 9 (b)", "Issue 14" and another "Issue 13". I clean those up together so no stray references remain. While I'm at it, I also fix a few doc comments in the game scripts that are misleading. No test behaviour changes, since only comments are touched, and the suite should still pass unchanged.